The account level-up popup controller still refers to data types and helpers by short, meaningless names such as OPB, COB, DOB, GPB, XOB and EFB. The shared data layer is moving to descriptive names: account info, content-open entries, level rewards, themes, stages and the grid helper class. Once it does, this popup stops compiling. It should compile and behave exactly as before while using the descriptive names, so that anyone reading the level-up flow can tell what each value is without hunting down definitions.

Right now setLevelUpInfo reads the account with MainDataManager.gff().gmn() into an OPB and shows ACCOUNT_LV - 1 and ACCOUNT_LV. clearGrid delegates to EFB.B. setOpenGrid pulls a List<COB> from gfn().ghm(level). For THEME entries it looks up a GPB through gfh().D, and for STAGE entries it looks up an XOB through gfh().git, then builds the localized message. setRewardGrid pulls a List<DOB> from gfn().ggw(level). None of the logic is wrong. The problem is that the types these calls return are being renamed across the data layer. The data manager's D now returns ThemeInfo, and sibling controllers already use UserAccount, StageInfo, ContentOpenInfo, LevelRewardInfo and GameExtensions. If this file keeps the old names, it breaks.

The fix is a straight rename at each declaration site: UserAccount, ContentOpenInfo, ThemeInfo, StageInfo, LevelRewardInfo, and GameExtensions.B in place of EFB.B. I could switch the locals to var and sidestep the type names entirely. I'd rather keep explicit types, because readable names are the whole point here, and MembershipRewardController already shows the explicit style for the list declarations. The renamed types probably live in the A and Util namespaces, judging by what other files import, so I need using A and using Util at the top. I should check whether MR and MainDataManager already resolve without using A. Adding it might create an ambiguity with a global type of the same name, such as the global::MainDataManager the data layer references explicitly, and I want to see whether that compiles cleanly.

Edge cases stay as they were. Theme and stage lookups can still return null, and the code dereferences TITLE and STAGE_NAME without checking, which I'm not changing here. The Korean message keys passed to MR.B must stay byte-identical so localization still finds them. The method names gmn, ghm, ggw, D and git are unchanged, so only the types move.

Beyond this file, every other consumer of these types has to rename in step, or the build fails. The popup has no unit tests, so the check is that the project compiles. Then a manual level-up should show the previous and next level labels, the theme and stage open messages with the names substituted, and the reward entries, all the same as before.